Each of the test classes (vehicle, route, garage and others) carries its own copy of the same setup helpers. Every class repeats the code that deletes a per-test temp data folder and calls MainScene.Setup, the reflection helpers that read and write private fields, the code that creates child components, and the code that looks up the popup. These copies have started to drift apart, and every new test file adds another one. I want one shared set of helpers that all test files use, with no change to what any test does, so that fixing the setup once fixes it everywhere.

Today VehicleTests.Build works out a folder under the temp path at "bus-tests/name", deletes it if it exists, and calls MainScene.Setup. It then reaches RouteSceneController's private _trafficController through a hand-built reflection call. The class also has its own private Wire, Child<T>, Set and Get<T>. RouteTests and GarageTests hold near-identical copies, and GarageTests even keeps a Field<T> that duplicates Get. The cause is plain copy-and-paste. Nothing is wrong with any single copy. The trouble is that there are several of them.

I'll move these into one internal static class, TestScene, and bring it into each test file with `using static`. That keeps call sites looking the same as before: Set, Get, Child and Wire resolve exactly as the private versions did, so most test bodies stay untouched. I could have built a common base class instead, but these are xunit classes with static helpers, and a static import fits better than inheritance. StartEngine gets a `fresh` flag because RouteTests sometimes restarts on existing data to act as the same device starting again. It returns the path because GarageTests stores it in DataPath. Boot wraps StartEngine plus MainScene.Build and the wait for firstLoginExecuted, which is the sequence RouteTests does now. The private PopulateMenus invocation and the popup lookup become Populate and ThePopup.

In this file, Build calls StartEngine(name) with the default fresh setting. That keeps today's delete-then-setup behaviour. The traffic controller assignment goes through Set, whose flags include NonPublic, so it still reaches the private field. The local Wire, Child<T>, Set and Get go away, and System.Reflection is no longer needed. I have to make sure no name clashes with what the static import brings in. Child now has both a plain overload and a generic one, and a class-level Child would shadow them. Add and WireAll are also new names. RouteTests switches to WireAll where it wired whole hierarchies. That should be checked, because it wires every behaviour under the root rather than only the root object.

No new test is needed, since behaviour should be unchanged. The existing vehicle, route and garage tests must still pass. That is the proof that the fresh-folder deletion, private-field access and popup lookup act as they did before.